Text channels, private chats and voice-channel chats each keep their own copy of the message list: the shown collection, the lookup by server message id, adding a new message at the end, putting an older page above what is shown, and removing a message. The copies have drifted slightly (one page insertion is written differently, one map has a public setter while another does not), so a fix in one chat type can easily miss the others. All three should share one implementation that behaves the same everywhere, so the rules for keeping the list and the lookup in step live in one place.

Right now TChannelText, TIMSessionMsg and TChannelVoice each declare an ObservableCollection vTextMsg and a Dictionary MapTextMsg. Each one appends a new message by adding it to the map and then to the collection. TChannelText and TIMSessionMsg also have identical RemoveMsg methods, which remove the message from the collection and drop the map entry only when the entry is that same instance. A sent message can sit in vTextMsg before it has an id, so that instance check matters. The page-insertion logic exists three times: the text channel's first page, the text channel's older pages, and the private chat's pages.

The page insertions look different but do the same thing. The first text page filters out held ids, reverses, and inserts each message at 0. The other two insert at count++. Both leave the new page in oldest-first order above whatever was already shown, and messages pushed before the page arrived stay below it. Because I can move the whole thing into a single base class, TMsgList deriving from ViewModelBase, the three classes can simply inherit from it. It will own vTextMsg, MapTextMsg, a protected Append, a protected InsertPage that returns how many messages it inserted, and RemoveMsg. I prefer this to a helper that the three classes call. With a helper, each class would still declare its own fields, and those declarations are exactly where they already differ. Two callers still need the count: the older-page path in the text channel passes it to NewMsgAction. The first page keeps passing -1. The private chat still decides between -1 and count using bFirst, which it reads before inserting.

In the base class I make MapTextMsg get-only, matching the private chat. The text and voice classes used to expose a setter, so I still need to check that nothing replaces the map. TChannelVoice picks up RemoveMsg from the base, which is harmless. Its notice handler keeps its try/catch around Append, so a repeated id that makes Dictionary.Add throw is swallowed there as before. In the text and private-chat paths, Append throws on a duplicate id just as the inline code did. Some usings become unused and should go, such as ObjectModel in the text and chat files, and Generic and UICore where they no longer serve anything.

On duplicates: in the count++ loops the old Where was evaluated lazily, so a repeated id inside a single page was skipped after its first occurrence. I keep that by checking ContainsKey inside the loop.

Tests should cover the following. InsertPage places a page above existing messages in oldest-first order, skips ids that are already held, and returns only the number it actually inserted. A message pushed before the page ends up after it. Append adds to both the list and the map. RemoveMsg leaves a map entry alone when it belongs to a different instance, and ignores null.